LYZ (skill 4015) gets its bonus from the wrong earlier strikes. It should add the damage of the last two strikes, but today it adds the last strike and the one three back, so its third strike comes out too low.

Today the LYZ entry in this damage test (skill 4015, weapons 1001/1001) expects the strikes to read 25, 25, 50. Its comment says the skill draws on "the last strike and the one three back". With only two earlier strikes, the one three back does not exist, so only one earlier strike feeds the third. The intended rule is the last two strikes. Those are both 25, so the third strike should be 75. The cause is probably an off-by-one in how the skill looks back through strike history: it reaches three back where it should reach two. I still need to check where the LYZ effect is computed and fix that lookback there, rather than special-casing the result.

Edge cases matter. When fewer than two earlier strikes exist, the skill should sum what is present and not fail or read past the start of the history. The test should pin down the three-strike case, expecting 25, 25, 75. The comment should be updated to say "the last two strikes" so it matches the rule. The neighbouring cases, such as DLJGZ and YYZ, should keep their current expectations.